The three colour-swatch click handlers that place the colour palette popup (word editor, page properties, book properties) each compute the swatch's horizontal centre with a needless cast to int. That cast makes readers wonder whether some floating-point value is involved when none is. The goal is to tidy these expressions so the intent is obvious, as part of a wider readability cleanup. Where the palette opens must not change.

Each of picWordEditor_Click, picPageProp_Click and picBookProp_Click builds a Point. Its X is the control's Left plus ((int)Width/2). Its Y is Top plus Height plus panelHeader.Height plus 24. That point goes through PointToScreen and into ColorPaletteDialog. A control's Width is probably already an int, and the cast applies to Width alone, not to the quotient. So it converts an int to int, and the division is plain integer division either way. Dropping the cast leaves the arithmetic the same, including truncation for odd widths. The popup position is unchanged. The comment saying picWordEditor gives (204, 248) should still hold afterwards.

I considered pulling the three nearly identical computations into one helper, since the code repeats itself. I am keeping this to the cast only, so the cleanup stays mechanical and easy to verify. The odd spacing in "Height+ panelHeader" in the book handler is cosmetic, and I leave it as it is. I should check for other spots in the file with the same redundant-cast pattern so the style stays consistent. A check should confirm that clicking each of the three swatches still opens the palette at the same screen coordinates as before. The word editor swatch is the easiest one to pin against the documented (204, 248) relative point.